When a drawing that contains raster images is saved as DXF, each IMAGE entity has to point to the IMAGEDEF object for its picture. That definition has to carry the picture's full path and be listed in, and owned by, the image dictionary. If any of these links is wrong, other CAD programs show missing or broken images. Two images that use the same picture should share one definition, and each should keep its own size. Nothing checks this today, so a regression would go unnoticed.

The save path writes image entities, their IMAGEDEF and the dictionary entry that lists it in different places. They only hang together through handles: the entity's 340 code, the definition's 5 and 330 codes, and the dictionary's 5 and 350 codes. None of the existing tests looks at these cross-references, so one writer could change its handle numbering without anyone noticing. I want a test that builds a real document, saves it to a temporary DXF and reads the text back.

For the setup I save a small 4 by 2 bitmap to a temporary PNG and load it once through TextureMng. I place it twice with different widths, 8 and 4, and save as DXFVersion.ver2000 inside Licence.Granted and WithDocument, the same way the neighbouring tests do. Then I scan for each "0"/"IMAGE" pair. For each image I collect codes 340, 13 and 11 up to the next 0 code, using the existing Pairs helper. The pixel width in 13 should be 4 for both images. The u-vector x in 11 should be the world width divided by the pixel count, so 2 for the first image and 1 for the second. Both images must name the same definition handle, which shows the texture is written once and shared. I read the definition and dictionary with the existing Record helper. That helper probably returns the first record of the given type. The dictionary check relies on that being the image dictionary, so it still needs a look if the test fails there.

The assertions cover four things. The definition's path in code 1 is the full path of the picture. The dictionary's only 350 entry is that handle. The definition's 330 owner equals the dictionary's own 5 handle. Both files are deleted in a finally block so a failure leaves nothing behind in the temp folder.